The tests check that EffectManager reads effects from an embedded cache, but nothing checks that ShaderManager loads precompiled shader bytecode from a shader cache held in memory or embedded files. A regression there would go unnoticed. We want a test that loads a cached shader by path, with no source compilation, and confirms it produces a working shader instance.

The fixture already tests EffectManager with a swapped-in cache and resets it to EmptyEffectCache in a finally block. I want the same coverage for ShaderManager. I don't want a checked-in .fxc fixture, so I build real bytecode in the test. I compile "lights.ps.Directional" with DirectionalDefines, then put its ByteCode into a MemoryFiles instance at "cache\\bytecode\\b.fxc". Next to it goes a "cache\\files.json" manifest that maps "cached.shader" (HasDefines false, Defines null) to "b.fxc". I then set ShaderManager.Instance.ShaderCache to a new EmbeddedShaderCache over those files.

"cached.shader" does not exist as source, so GetShaderInstance can only succeed by reading from the cache. I create a RenderDevice and assert that the instance's Techniques equal exactly "Directional". That shows the bytecode was really loaded, not just that a lookup returned something. ShaderManager is a singleton, so I restore EmptyShaderCache in a finally block. Otherwise a leftover cache could affect other tests.